The item generator script is hard to read and maintain. It is full of redundant casts, explicit `System.Single` and `System.Int32` spellings, an unused import, and a needless `self` alias. It also looks up the GameManager once just to size a throwaway bool array that is overwritten right away. Other scripts in the project are getting the same tidy-up.

I want this script to read like ordinary hand-written C#. Its behaviour must not change: it still waits for unlocked weapons to load, then spawns an ammo crystal or another item at the same position, with the same parent and the same crystal ID.

Right now `Start` polls `GameManagerScript.isUnlockedWeaponsLoaded()` every 0.1 seconds. Once that returns true, it calls `getUnlockedWeaponsLength()` and allocates a `bool[]` of that size. It then replaces that array with the result of `getUnlockedWeapons()`. The first allocation is dead work. `generateItem` picks a type with `Random.Range(1, 3)`. For the weapon type it picks an index into `weaponIDs`. If that weapon is unlocked, it instantiates `ammocrystal`, sets its crystal ID and parents it to this object's parent. Otherwise it recurses. For the other type it instantiates a random entry of `otheritems`.

Nothing here is functionally broken. The problem is noise. There are casts like `((Component)this.transform).transform`, a hard cast followed by `as Transform`, `(item as Transform).transform.SetParent`, float literals wrapped in `(System.Single)`, a local `self` that only aliases `this`, and an unused `System.Runtime.CompilerServices` using directive. All of these hide the real logic. I plan to simplify each one to its plain equivalent and not restructure anything. The sibling scripts (the light, laser beam and minimap scripts) are getting the same treatment, so staying mechanical keeps the whole set consistent and easy to review.

I need to check that each simplification is truly equivalent. `(Transform) x as Transform` parses as the hard cast first, so keeping only `(Transform)` keeps the same failure mode if the prefab is not a Transform. `Transform.transform` returns itself, so `item.SetParent` behaves the same as before. The integer `0` promotes to float in the `Vector3` constructor, and `WaitForSeconds` already gets the float `0.1f`. Replacing `self` with `this` changes nothing about the recursion. The one real removal is the `getUnlockedWeaponsLength()` call. It probably has no side effects, but I still need to look at `GameManagerScript` to confirm that before I drop it.

There are a few things I could be tempted to do and won't. I won't cache the GameManager reference in a field, change the random ranges, or touch the recursion. Any of those would change behaviour or timing, and this task is about readability only. Other files also drop the unused using directive and the `System.Int32` spellings, so I'll keep naming consistent with them.

A test, whether a play-mode check or a manual scene run, should confirm three things. The generator still waits for weapons to load. A spawned ammo crystal appears at this object's position, offset by the prefab's local y, with the crystal ID taken from `weaponIDs`. Every spawned item ends up under this object's parent. It should also confirm that the other-item branch still spawns entries from `otheritems` the same way.